RSS channels whose source is backed by an alert query have no automated coverage. Nothing checks that such a channel publishes one item per row returned by the source's query, with each item's title, description and link filled from that row's fields and the source's templates. A regression here would silently produce empty or malformed feeds. I want an integration test against the MariaDB test database. It should set up a channel and a query-backed source, generate the feed through the feeder server, and confirm the channel title, the item titles in order, and an item's description.

The existing tests in this class cover things like reading a channel from an RSS file on disk. None of them drives `RMSRSSFeederServer.GetRSSXML` over a source that runs a query. That path is the interesting one. The source (GFONTERSS) points at an alert query through CODCOLCONSALERTA, CODAPLICCONSALERTA and CODCONSALERTA. Its parameters (GFONTERSSPARAMS) use TIPO to split query parameters (0) from the per-item title, description and URL values (1, 2, 3). Those values can reference row columns with the `$RSS_Field$` prefix. The source's TITULO, DESCRICAO and URLLEITURA act as templates with `{0}`, so each item's text is the template with the matching parameter value substituted.

I seed the data directly with `QueryExec` inside an `IDbServices` obtained from `SOLRITRAFluentFactory` with `MariaDbTests.ConnectionString`. I don't build it through any higher-level API, so the test depends only on the table layout and the feeder itself. I use a fixed, unusual ID, 901, for the channel and the source, and I delete rows for that ID from all three tables first. That way reruns and earlier failures don't leave duplicate keys. The record-control columns get `$DATE`, which I expect the database layer to expand. The parameter rows are inserted in a loop with positional binding for ID, TIPO, NOME and VALOR, and TIPO is converted to an integer.

The query source is ZTCONS.01 under application G, given APLICACAO = G and PREFIXO = ZTCONS%. I expect it to return the sentences whose code matches the prefix. The assertions assume ZTCONS.01 and ZTCONS.02 exist, with the second titled "Outra consulta". Those rows are probably seeded by the fixture or another test, and I still need to check that, because the expected item list depends on it. Item order also matters: I assert the titles as an ordered array, so the query's ordering has to be deterministic.

I parse the returned XML with `SyndicationFeed.Load` and don't compare strings. This keeps the test independent of whitespace, namespaces and date formatting while still proving the output is a valid feed. The assertions pin down three things. The channel title comes from GCANALRSS. Each item title is "Consulta " followed by the row's CODSENTENCA, which proves one item per row and proves the type-1 substitution. The last item's summary equals the row's TITULO, which proves the type-2 substitution.

No production code should need to change. I do need to confirm the file already imports `System.Linq`, `System.IO` and `System.ServiceModel.Syndication`, and that the test project references the syndication assembly. I also need to confirm that `RMSRSSFeederServer` is disposable and can be used here without extra setup, and that the user "mestre" has the access it needs.